Tapping a picture in the photo pager is supposed to open it in the device's image viewer. On newer Android versions this fails, because the app hands the viewer a raw file path. The viewer should receive the picture in a form it is allowed to open and read.

The service that opens an image builds a File in the external folder and wraps it with Uri.FromFile. It then starts an ActionView intent with only the NewTask flag. Newer Android versions refuse to let a file URI leave the app, so the viewer never gets the picture. The fix is to go through the app's file provider. FileProvider.GetUriForFile with the authority packageName plus ".fileprovider" gives a content URI. I also add GrantReadUriPermission next to NewTask, because a content URI without that grant is still unreadable to the viewer. The comment says this has to work from either folder. So the provider's path configuration probably needs to cover both storage locations, and the manifest needs the provider registered with that authority. I still need to check both.

The UI test already taps a thumbnail and checks that the pager moves to item 1. I extend it to tap the image, wait for idle, and inspect the last recorded external intent. Its data must start with the content scheme, the calrira.droid.fileprovider authority and the external path. Its flags must include GrantReadUriPermission. The list is locked while it is read, since it is probably filled from another thread.